The key management window can only generate a key pair and show a key's details. Everything else a user needs for their keys is missing from it: changing a key pair's expiry or passphrase, revoking a key, making a revocation certificate, exporting public or secret keys, importing keys from files or the clipboard, and uploading, refreshing or searching keys on the key server. A newly generated key is also never offered for backup, so a lost secret key cannot be recovered. The window should offer all of this and report failures clearly, including a wrong passphrase. It must also work when run under Mono.

Right now the form's toolbar has only "Generate key pair...", "Details..." and the View filter. ShowKeyGenerationDialog shows GenerateNewKeyForm, ignores the result and refreshes the list. The constructor also does two things. It registers PassOnPassphraseRequired with RevocationUtility for the form's whole lifetime. It calls CreateHandle unconditionally, so the show-me broadcast from a second instance reaches the form while it is still hidden. That broadcast exists only on Windows, so under Mono creating the handle early serves no purpose. I only create it when the Mono.Runtime type is absent.

Each per-key command has the same outline. Take the selected entry, check whether the command needs the secret key, run it, show any error, then refresh the list. I put that outline in one helper, OnSelected, which takes a flag for "needs a key pair" and the command, and in a Run wrapper. OnSelected does nothing when nothing is selected. When the flag is set and the entry has no secret key, it shows an information message instead of failing deeper down. Run logs the exception and shows its message. For a PgpException whose lowercased message starts with the existing "wasn't able to decode secret key" resource string, it shows the localized incorrect-passphrase text instead, because the raw BouncyCastle wording means little to users. Run always refreshes the list afterwards, so an expiry change or a revocation shows up at once.

Passphrases are asked in one place. When the host is Outlook, I use the add-in's PromptForPassphrase. Otherwise I raise the form's OnPassphraseRequired event with the key, its long key ID and the operation, and read e.Resume and e.Passphrases. Either path returns null on cancel, and every command stops quietly on null. Changing the passphrase asks twice, with the separate old and new operations, and asks for the new one only if the old was given. The revocation certificate path goes through RevocationUtility, which has its own passphrase callback. Instead of keeping the constructor's permanent subscription, I add PassOnPassphraseRequired around that one call and remove it in a finally block, so it cannot leak onto later operations. The output path comes from the same save dialog helper, and a cancel there sets e.Cancel.

For expiry I set the dialog's minimum to one day from now. When the key has no expiry I start at two years out, and I clamp a current date that is already past up to the minimum. The chosen date goes to KeysUtility.ChangeExpirtaion in UTC. Exports share one helper: a save dialog filtered to .asc, then KeysUtility.SaveKeyRing. That same helper serves the backup offer after generation. If the generation form returns OK with KeyRings set, ExportKeyDialog asks, and only a Yes answer saves the secret ring under its hex key ID. Key server upload, single refresh and refresh-all run through RunWithProgress and report their outcome in a message box. A single refresh catches its own exception and turns it into the reported message rather than letting Run show a generic error.

The bottom search panel's button trims the text and calls SearchAndOffer only when the text is not empty. Its behaviour and that of RunWithProgress still need a look so that search and download fit this form. The OutlookHost driver and its tests change alongside, since the add-in's dialogs are now driven there under Mono.

A test should pin down these behaviours. A public-only selection gets the "needs the secret key" message for the secret-key commands but not for export-public or upload. A cancelled passphrase leaves the key files untouched. A wrong passphrase produces the localized message. An expiry change shows up in the refreshed list. The backup prompt appears after generation and writes an armored secret key only on Yes. The form can also be constructed under Mono without creating its handle.